Choosing the default constraint type for a point against a reference can fail when no surface is selected, because the check for whether the point lies on the surface runs anyway. Without a surface, the default should simply be a projection, not an error.

Right now the default type goes to the coincident constraint in two cases: when isConeOrCylinder holds and the point is neither inside the cone or cylinder nor on its axis, or when isPointOnSurface() returns true. Otherwise it is a projection. The second branch is evaluated whenever the first is false, including when surf is null. isPointOnSurface probably dereferences surf, so with no surface it likely throws or gives a meaningless answer.

The smallest fix is to require surf != null before calling isPointOnSurface. A missing surface then falls through to the projection default. I am keeping the guard at the call site rather than changing isPointOnSurface itself, because its other callers may rely on its current behaviour, and that still needs a look. I am not adding a null guard to the cone/cylinder branch. That branch is probably only reachable when a surface exists, but I should confirm it. A test should cover three cases: with surf null the default is ProjectionGeom_c and no exception is thrown; a point on an existing surface still gets CoincidentGeom_c; and the cone/cylinder case behaves as before.